Tapping the b4 shoot button sometimes does nothing. The shrink ray should fire once for every press, whatever the frame rate and however the press lines up with the physics steps, because dropped shots make the button feel broken.

The method that calls Attack_Func and Control_Movement probably runs on the physics step. It checks CnInputManager.GetButtonDown("b4") directly to fire SHRINK_RAY. GetButtonDown is true only during the frame of the press, and physics steps do not line up one-to-one with frames. If no step runs in that frame, the press is lost. Holding LeftControl is not affected because Input.GetKey stays true for as long as the key is held.

My fix is to record the b4 press in Update, which runs every frame, in a shootPressed field. The physics step then fires when that field is set or LeftControl is held, and clears the field when it fires. Several presses between two steps become one shot, which I accept. The shrink-ray test that presses b4 while the target is on layer 2 to set up a miss needs an explicit Engine.Step before the layer is reset. Otherwise the latched shot would not resolve until after the reset and would hit. The test should show that the press fires on the next step, still misses, and leaves the tag as "Untagged".